Structure checking of tables is incomplete. Rows and column groups are never checked against what they may contain. As a result, a misplaced element deep inside a table, such as a list item inside a cell, may go unreported. Body sections also do not behave like their header and footer siblings. Separately, turning a string into an element name depends on the current culture. Under some cultures, an upper-case tag name such as "TITLE" may not resolve to the predefined element. Checks should cover rows and column groups, body sections should match head and foot, and name lookup should work the same in every culture.

The element name table gives each element flags, a boolean, and a content check. Right now colgroup and tr carry None as their check. Every other table part except col has something real: table uses CheckTable, thead, tbody and tfoot use CheckOnlyTR, and td and th use CheckBlock. This leaves rows and column groups as holes in the structure walk. Probably the walk never reaches into their children through a proper rule, so a stray li inside a cell may never be reported.

I give tr its own CheckTR and colgroup its own CheckColGroup. I don't reuse an existing check because no current one fits. CheckOnlyTR is for sections, and a row should hold cells while a column group should hold col. I still need to write or confirm both checks, probably next to CheckOnlyTR. They should report the bad child and still let the walk go down into valid children.

The boolean on tbody is False, while thead and tfoot, with the same flags, have True. I set it to True so the three sections act alike. What the boolean controls still needs a look before I rely on more than that consistency.

The implicit string conversion lowers the name with ToLower, which uses the current culture. Under a culture with special casing rules, a tag like "TITLE" could lower to something that is not in the lookup table. It would then be treated as an unknown name. ToLowerInvariant fixes this, and every predefined name is plain ASCII lower case. The attribute name conversion has the same issue and gets the same fix. A null name still throws at the lowering call, so the comment above the lookup stays true in meaning, though its wording names ToLower.

For tests, I want a page with a table, a row, a cell, and an li inside the cell to give exactly one CheckStruct result, and that result should be the li. The valid paragraph-only page should still give none. A culture-sensitive test would set a culture with special casing and check that "TITLE" maps to EName.Title.